On the dashboard, if loading service orders from the repository fails, the view stays stuck in its "appearing" state, so the list is never rebuilt on later visits. A failed load should be logged and the next appearance should retry building the list.

Right now the appearing handler starts a Task.Run that calls ServiceOrderRepository.All(), then hops to the main thread to add a view per order and only then clears isAppearing. The existing comment already admits the flaw. If All throws, the exception ends the background task, the main-thread callback never runs, and isAppearing stays true. Since the flag probably guards re-entry, every later appearance is skipped and the dashboard never recovers.

I'll wrap just the repository call in a try/catch. On failure I log with Debug.WriteLine, clear isAppearing on the main thread so it is touched on the same thread as the success path, and return before the view-building callback runs. I'll keep the catch narrow rather than wrapping the whole task, so UI exceptions aren't swallowed, and I'll update the comment to match. A test should make All throw, then check that the flag ends up cleared and a second appearance rebuilds the list.